The two insertion methods on the ordered map type in com.hp.ifc.types, put and putWithoutTrackingSequence, take parameters named obj1 and obj2. From those names, callers and readers can't tell which argument is the key and which is the value. The parameter names should say that plainly, and behavior must not change, so the methods read clearly next to the comments that explain how they treat insertion order.

Right now put checks whether sequence already contains obj1 and, if not, appends it with putValue. Then it stores obj1→obj2 in values and returns whatever values.put returns. putWithoutTrackingSequence writes to values and never touches sequence. The comments already talk in terms of "a key's first put" and "keys added here", but the signatures say obj1 and obj2. Someone reading the code has to work out the mapping from how the arguments are passed to values.put. I'm going to rename the parameters to key and value in both methods and swap every use inside the bodies. The sequence check, the append, and the return value stay exactly as they are.

This is a rename and nothing else. Overloads and virtual dispatch are untouched because the types don't change. The one thing that could break is a caller using C# named arguments like obj1: or obj2:, and I'll still need to search for those. Subclasses that override these methods with their own parameter names would still compile. Existing tests should keep passing: a repeated put doesn't move the key in sequence, and putWithoutTrackingSequence leaves the key out of sequence.